The login/password authentication code is hard to read because its local names say little. A variable called `authAttribute` holds the stored password hash, a bare `attribute` holds the stored user name, `curUser` holds whoever already owns a login, and the list of validation failures is called `validErrors`. A comment on the duplicate-login check is garbled and does not explain the rule. I want these names to say what the values are and that comment rewritten plainly, so the password and duplicate checks can be read and reviewed quickly. Behaviour, messages and error codes must not change.

The file implements the login/password auth method, and the logic follows the same pattern in three places. `AuthUser` and the method that optionally checks a password both look up the user's `CryptoPass` value. Each rejects a missing value, then compares it with `UserHelper.GetCryptoPass(login, pass)`. Every failure uses the same "El password no es válido." message and the `InvalidPassword` code. The apply/validate method collects `InvalidItem`s for an empty user name, an empty password when no hash is stored yet, a password shorter than 4 characters, and a login already held by another user. It throws them together before writing, then creates or updates the user-name value and, if a password came in, the hash value.

The problem is naming. The stored hash is called `authAttribute` everywhere, which could mean any auth attribute. The user-name value in the apply method is just `attribute`, and the lookup result for the duplicate check is `curUser`, which reads as "current user" when it is really the other account that owns the login. The comment above that check, "instead the login attribute, compare the attribute-value with the user", does not state the rule at all. `validErrors` is a list of `InvalidItem`, so the name does not match the type.

I'm renaming consistently: `storedPass` for the hash lookup, `storedUserName` for the user-name lookup, `loginOwner` for the result of `UserByUserName`, and `invalidItems` for the list. The comment becomes a plain statement: a login held by another user is a duplicate, and the user's own login is not. In `UserByUserName` the single-use `userView` local goes away and the query is written as one expression. It is the same view, the same filter on `authValue.UserId`, and the same `FirstOrDefault`. I'm not extracting the repeated hash check into a helper, although the duplication suggests one. The optional-password method only runs it when `pass` is not null, and I want this pass to remain a readability change that cannot alter control flow.

The risky spot is the apply method. There, `storedPass` is read once before validation, used in the empty-password condition, and then reused after the early returns to decide between adding a new hash value and overwriting the existing one. The rename has to touch every one of those uses. Otherwise a stale name would either fail to compile or, worse, bind to something else. Inside the `if (pass != null)` block of the second method the variable is block-scoped, so the rename stays local there. The `StringComparison.InvariantCulture` checks on the user-name lookup must stay exactly as they are.

The same kind of cleanup is happening in neighbouring membership code. The user service drops `userlog`/`appmember`. The role helper standardises its lambda parameter. The plugin resolution code gets clearer names for its method-code array. Nothing in this file depends on those, but the naming style should match. All message texts and codes (`InvalidUserName`, `InvalidPassword`, `UserNameCantBeEmpty`, `PasswordCantBeEmpty`, `PasswordTooShort`, `DuplicateLogin`) stay untouched, because callers probably match on them.

Tests should pin down that behaviour is unchanged. Authenticating with a wrong password, or for a user with no stored hash, gives `InvalidPassword`. An unknown user gives `InvalidUserName`. Several invalid inputs produce all their items in one exception, and no values are written. Updating with the user's own login is not reported as a duplicate, but another user's login is. Applying without a password keeps the existing hash, and applying with one replaces it.